Some of the unit classes in the XmdsCommonServer plugin units code are hard to read. Calls spell out fully qualified names such as CommonLang.Vector.MathVector and CommonAI.Zone.SkillTemplate even where a shorter name already resolves. Locals have vague names like mtype, l, s, min or obj. This is a readability cleanup across these unit classes. Behaviour must stay exactly the same: guard-range targeting, follow-and-attack transitions and the death knockback state should work as before.

In this unit's guard scan, the distance check calls CommonLang.Vector.MathVector.getDistanceSquare. The attackability check and the StateFollowAndAttack transition both pass CommonAI.Zone.SkillTemplate.CastTarget.ENEMY. The kill-hit-move branch stores CommonAI.Zone.AttackProp.HitMoveType in a local called mtype. That branch runs only when the unit is dead, the source's OutClientState is 1, the weight is below XmdsConstConfig.DEFAULT_WEIGHT, and killHitMove exists and is enabled. It then passes mtype to StateDeadFuckFuck. None of these qualifiers seem needed. I'll shorten them to MathVector, SkillTemplate and AttackProp, and rename mtype to moveType. The logic, the conditions and the arguments stay unchanged.

The main risk is name resolution. Each short name has to bind to the same type as before, so the file's using directives need a check. They may need CommonLang.Vector and CommonAI.Zone, or an enclosing namespace that already covers them. If another namespace in scope also defines SkillTemplate or AttackProp, the short name could turn ambiguous or bind to the wrong type. Leaving the qualifiers in place would avoid that risk but keep the clutter. The sibling unit files get the same kind of cleanup: System.Action becomes Action, redundant InstanceUnit casts go, and vague locals get clearer names.

No new behaviour needs a test. A clean build, plus the existing guard-range, attack-target and kill-knockback paths still passing, is enough to confirm nothing moved.